On the claim approval page, a failure while loading a claim request is swallowed silently. The user sees no message and can still press Approve or Reject on a request that never loaded. Separately, in the label lists on the approval and claim request pages, a search that returns nothing on the first page leaves the old results on screen. This wrongly suggests that stale items match. Loading errors should be reported, and an empty first page should show an empty list.

The load of the claim request sits in a try block whose catch is empty. Any exception, such as a bad response or parse error, disappears, and ApproveBtn and RejectBtn stay usable on a half-populated page. I'll enable both buttons at the start of the try so a successful reload restores them. In the catch I'll disable them and await DisplayAlert with ex.Message. Since the try enables them each time, a later retry isn't left locked.

In the label loader, an empty page sets _IsLoadOnDemandLabel to false and returns before the only LabelCollection.Clear(), which sits in the else branch. So an empty page 1 keeps the previous results. I'll clear the collection in the empty branch when currentRowLabel == 1. For later pages I'll leave it alone so appended items stay. The claim requests page has the same shape, so it gets the same fix, and both stale comments get updated.

Tests should cover these cases:
- A new query with zero rows empties the list.
- An empty page 2 keeps page 1's items.
- A load exception shows the alert and disables both buttons.